The commodity derivative details page has three problems. First, the assayer, warehouse and exchange dropdowns show "Select" as the last entry, so it is not the default. Second, opening a commodity in edit mode fails when it has no expiry date stored. Third, saving an option commodity with a rolling expiry or an empty strike price stores bad data: the effective date typed by the user is thrown away, and an empty strike is written as-is. The fix should make "Select" the first, default choice, let such records be edited, and store the effective date and a zero strike.

At first load the page fills ddlAssayerName, ddlWareHouse and ddlExchange from their master tables. It then appends a placeholder row (0, "Select") with Rows.Add, which puts the placeholder at the end of the list. The browser therefore preselects a real assayer or exchange instead of "Select". I want the placeholder at index 0. I will insert a new row at position 0 and set its ItemArray to the placeholder values. Sorting the DataTable or using AppendDataBoundItems would also work. Inserting the row is the smallest change and leaves the binding code as it is.

In the edit path, dr["Commodity_ExpiryDate"].ToString() is passed straight into Convert.ToDateTime and compared with 9999-12-31. A DBNull value becomes an empty string, and converting that throws, so the edit callback fails. I will check for DBNull first. A missing expiry then falls through to the non-rolling branch, which should leave ddlExpiryType on "Fixed". I should confirm that the other date and numeric fields in that block are also safe with nulls.

On save, workRow[4] stores the effective date only when the expiry type is "Fixed", and otherwise stores 9999-12-31. That is wrong: the sentinel belongs to expiry, not to effective date. An option with a rolling expiry loses the date the user entered. The effective date should always come from dtpEffectivedate. The strike price is forced to 0.00 only for FUTCOM. For an option with a blank txtStrikePrice, an empty string goes into the row, and that probably fails or stores garbage downstream. A blank strike should default to 0.00, the same way the lot fields already do.

The tests should pin down four things:
- After "Add", ddlAssayerName renders the "Select" option with value 0 as the first, selected option.
- A Master_Commodity row inserted with no expiry opens in edit mode with "Fixed" selected.
- For an option product (type 11, subtype 35, CALL, EUROPIEAN), adding with expiry type 2, effective date 01-04-2026 and an empty strike saves successfully.
- That saved record reads back as OPTCOM, series CE, strike 0, effective 2026-04-01 and expiry 9999-12-31.

The existing futures assertion stays in place. It guards against any regression in the FUTCOM path, now that the dropdown order has changed.